Some local variables are named like private fields: the client in the retry helper and the deserialized response in the API client both carry a leading underscore. This misleads readers about scope and breaks the usual naming convention. Locals should follow plain camelCase, without any change in behaviour, so the code reads consistently and passes style checks.

The retry method declares a local `RestClient _client`. It assigns it either from `baseUrl` or, when `GlobalVariables.IsAndroid13` is set, from options whose certificate callback accepts only `SslPolicyErrors.None`. It then passes `_client` to `requestBuilder`, reuses it for every `ExecuteAsync` attempt and disposes it at the end. The underscore prefix is the field convention, so anyone scanning the method might assume the client lives on the class and outlives the call. It doesn't. I'll rename it to `client` in all six places: the declaration, both constructor assignments, the `requestBuilder` call, `ExecuteAsync` and `Dispose`.

Nothing else changes. The branch condition, the certificate callback, the placeholder response and the retry loop stay exactly as they are. I'm deliberately not folding the client into a `using` declaration or restructuring the branch. That would change where disposal happens if an exception escapes, and this is meant to be a naming-only pass. In the API client, `_response` gets the same treatment and becomes `data`. The one-use `message` variable in `ExtractMessageFromResponse` is inlined into its return. It's not a naming fix, but it's equally behaviour-neutral cleanup in the same pass. Existing tests should pass unchanged. I only need to confirm that no other references to the old names remain and that it still compiles.